The dashboard page still reads its localized text through the old `AppResources` keys: the page title, the "oops, should be able to access dashboard" message, the iOS add toolbar item, the dashboards panel selector title and the "add new" selector title. Other pages now look up their strings through `ResourceName` keys with `.ToLocalized()`. This page should do the same, so that every page reads strings from one key set and the old key class can be retired. The page also calls its card page with a named argument form that should be brought into line with how that constructor is called now.

Today this dashboard page builds each user-facing string from an `AppResources` member followed by `.ToLocalized()`. That covers the `Title` set at setup and again in `UpdateHomeViewLabel`, the label text for the dashboard access failure, the iOS `AddNewToolbarItem` caption, and the titles of the two `SelectorPage` dialogs: the panel picker and the add-new picker. Other pages are moving to `ResourceName` keys. One drops the raw `AppResources.Tags` string in favour of `ResourceName.Tags.ToLocalized()`. Another swaps `LOC.*` for `ResourceName.*`. This page is one of the ones left behind.

The fix is a direct key swap: `ResourceName.Dashboard`, `ResourceName.OopsShouldBeAbleToAccessDashboard`, `ResourceName.AddAction`, `ResourceName.DashboardsPanelTitle` and `ResourceName.AddNew`, each still passed through `.ToLocalized()`. The call shape stays as it is, so I am not adding a wrapper. I rely on `ResourceName` exposing members with exactly these names. I still need to check that each one exists and maps to the same text as before. If any name differs, the build will catch it, but a same-named key pointing at different text would not be caught. So I will compare the resource entries for these five.

The other edit is the `DashboardCardPage` construction. It currently passes `lastSegment` and then `dashboardId: dashboardId` by name. I plan to pass `dashboardId, null, null` positionally. That probably means the constructor's trailing parameters no longer have defaults, or its signature changed alongside this work. I need to confirm that the parameter order is still `lastSegment`, then `dashboardId`, then two nullable parameters. Passing explicit nulls should keep the old behaviour only if the previous defaults were null, and I should verify that in the constructor itself. The `Title = panelName` initializer stays.

Everything else on the page is unchanged: the Android branch of the toolbar setup, the `SelectorPage` callbacks that dismiss the dialog first, and the home view loading. I should search the page for any remaining `AppResources` reference. If this was the last user in the project, removing the class or its using can come later, and that has to wait until the remaining files are migrated.

For testing, a UI or snapshot check should assert the page title equals the localized "Dashboard" text after both the initial load and `UpdateHomeViewLabel`. It should also confirm that the iOS toolbar item with automation id `MainAddNewButton` shows the localized add caption, and that both selector dialogs show the expected localized titles. A case that opens a dashboard panel should verify that `DashboardCardPage` receives the right `dashboardId` and shows `panelName` as its title.